The view-model and controller request helpers should accept both two-parameter callbacks (request id and response document) and three-parameter callbacks that also receive the caller's object, so every callback shape can go through them the same way. Once both forms are supported, existing call sites that pass a method name straight in must still compile to the intended form and behave as before, including the product comment create, update and delete calls and rating registration.

In the product detail view model, the comment create, delete and modify actions call RequestJob with the method group CallbackChangeComment, and rating submission passes CallbackRating. These callbacks take the request id, the XDocument and an object, and RequestJob forwards them to Manager.RequestJob. The base view model is getting a RequestJob overload that takes an Action<int, XDocument, object>. The controller is getting a RequestService overload that takes an Action<int, XDocument> and adapts it with a lambda that drops the object, passing null when the callback is null. With several delegate-typed overloads, a bare method group can probably no longer be resolved cleanly by the compiler, or it may bind to an overload nobody intended.

I could rename the callbacks or give the overloads different names. That would spread into every caller, and other call sites already rely on these names. Instead I wrap each method group in an explicit new Action<int, XDocument, object>(...). That pins the three-argument overload at compile time and leaves the callback bodies unchanged. The same wrapping is needed wherever a three-argument callback goes through RequestJob, RequestService, _manager.RequestJob or WebDataEngine.Request: wish-list deletion, receipt email, cash balance and PPC registration, profile edits, the purchase flow and sign-in.

Runtime behaviour should stay the same, because the same methods run with the same arguments. Tests should check three things. The project builds without ambiguity errors. Comment create, update and delete still reach CallbackChangeComment. Rating still reaches CallbackRating.